When loading shift data onto the form before an add fails with an exception, the error message appears in the status bar but the add still goes ahead. A failed load should cancel the add, so the record is not saved with incomplete or invalid shift data.

Right now the handler calls SetBubbleEvent with the result of LoadToFormBeforeAdd on the shift cast to UIUDOBean. A false result cancels the add. If that call throws, SetBubbleEvent is never reached. The catch block only writes the translated DORBEFEN_AddError text and the exception message to the status bar as an error. The bubble flag keeps whatever value it had before, so this handler does not stop the add. That is the wrong outcome. An exception means the form was probably left half-filled.

The fix is to call SetBubbleEvent(false) in the catch block before the status bar message, so an exception is handled the same way as a false return. I'm keeping the try call as it is, because the bean's return value should still decide the normal case. I'll also update the comment, which currently describes the old behaviour. A test should check three cases: a throwing LoadToFormBeforeAdd leaves the bubble flag false and shows the error text, a false return still cancels, and a true return still lets the add proceed.